When the link with the device is lost, writing a value still looks successful: the write result is ignored and the value is read back as if it were written. The user should be told the write failed. Related cleanup paths should also leave no state or open files behind on errors.

In EscribirValor, canal.Write(16, v.posicion, v.Registros) returns a bool into ok. Nothing checks it. The method goes on to LeerValor, so a write the device never confirmed looks done. I will throw an exception with the message "el equipo no confirma la escritura" when ok is false. I use an exception and not a false or empty return because the caller probably already catches failures and sets principal.estado to a "No se puede escribir …" text. That still needs a look. The test stops the device, disconnects the slave, writes "800" to Consigna.Potencia, and expects estado.Text to start with "No se puede escribir '800' en Consigna.Potencia".

Two other spots leave state behind when an exception is thrown. In the flash read, canal.Esclavo is restored only after ObtenerProtegidos runs, so a throw there leaves the channel pointed at Flash0. I will restore slaveGuardado first. When loading the semantics file, the StreamReader is local to the try, so the catch cannot close it. I will declare it before the try and close it in the catch.